The camera that renders a book page does not show the book's view. Instead of taking its view from the camera on the book it sits under, it ends up copying itself, so the page shows the wrong picture. The page camera should use the book's view, stretched to fit the page, both when it first appears and every time it is re-enabled after being hidden.

Right now BookCameraSyncronizer sets `parentCamera` with `GetComponentInParent<Camera>()`. That search begins at the synchronizer's own GameObject, and that object carries the page's own Camera, so it finds itself. Whatever view it builds from `parentCamera` in `OnEnable` therefore comes from its own matrix, not from the book's camera. The fix is to start the search one level up, at `transform.parent`, so it skips its own Camera and finds the nearest Camera above it, which is the book's. I prefer this to looking up the book first and then reading its camera, because it changes only where the search starts and keeps the current lookup rules. It does assume the synchronizer always has a parent. Probably it always sits under a book, and the `GetComponentInParent<BookText>()` call for the aspect ratio already depends on that.

The test should build a book with its own Camera and a child page camera that carries the synchronizer. It should give the page mesh UVs covering half the width, which means the view is stretched by 2 in x. It then checks that the page camera's `worldToCameraMatrix` equals the book view's matrix times that scale. It should also toggle the page off and on and check again, so the `OnEnable` path is covered, and confirm that no errors are logged.